Two things in battle misbehave. When a second coin is in play, a caught coin can come back in a spawn zone that already holds the hero or the other coin. That puts a coin right under the player or stacks both coins together. A coin should only come back in a zone that holds neither.

Also, after the background has changed mid-battle, a second pause and resume should leave the background it found. It should not restore the one the first pause saw.

The spawn-zone code takes an excluded list of points: the hero and the other coin. The comment and the loop say a zone is kept if at least one listed point lies outside it. With two points in different zones, every zone has some point outside it, so nothing is filtered and a coin can land on the hero or the other coin. I want the opposite rule: keep a zone only when none of the listed points lies inside it. Writing this as excluded.TrueForAll with a negated Contains states that directly and is clearer than flipping the break inside the old foreach. The path with no list still only excludes zones containing excludeZonePos. I should check what happens when every zone is excluded and the preferred list ends up empty, since the stricter rule makes that more likely.

For the test, I start a battle and add score twice. I wait for the ScoreMultiplierBonus clone, catch it, and then catch the coins in turn a few times while two coins are active. Before each catch I note where the other coin is. Afterwards I assert that no zone contains the caught coin's new place together with the hero's position or the other coin's old place. This needs Entity, so the test file imports Game.Entities. In the existing pause test I also add a second pause and resume after the background changes, and assert the background stays bg_space.